The store screen should get its rewarded-ad callbacks from the same place as the upgrades shop. Today it listens to AdsController's ready and closed events, while the upgrades shop now reacts to the rewarded ad SDK's "reward granted" and "ad closed" events. The store also drives the item-unlocked showcase through a visibility flag and show/hide calls that no longer match the showcase. Rewards earned from ads in the store should be handled, the tap blocker should stay up while an unlock showcase is on screen, and switching tabs should dismiss that showcase.

Right now ShowStore subscribes OnRewardedAdCompleted and OnRewardedAdHidden to AdsController.Instance.AdReady and AdClosed, and HideStore unsubscribes them. The upgrades shop now hooks Trudy.startListeningToAds and endListeningToAds, which forward the MAX SDK's rewarded OnAdReceivedRewardEvent and OnAdHiddenEvent. I am moving the store onto the same two static actions so both screens react to one reward/closed pair. Mapping "completed" to the reward-received event is also more correct than AdReady, which sounds like a load notification rather than a granted reward. The add/remove pairing has to stay exact. The comment already warns that calling ShowStore twice without hiding subscribes twice, and with static Actions a missed removal keeps the store alive and firing.

The blocker decision currently reads itemUnlockedShowcase.ShowcaseInfo and treats null or not isVisible as "no showcase". I am basing it on itemUnlockedShowcase.gameObject.activeInHierarchy instead. That is the same check the tab-switch code already uses, so one notion of "showcase is open" exists in this class. One caveat is that activeInHierarchy is also false when a parent is inactive. Probably that is fine, because content is activated just before the check, but it still needs a look at where the showcase sits in the hierarchy. The showcase's own entry points are now ShowcaseItem(itemInfo) and MaybeLater(), so the unlock path and both tab switches call those. I should check that MaybeLater only dismisses and does not record or reward anything as a side effect.

A test should open the store with the showcase active and expect raycastBlockerOverlay on, then open it with the showcase inactive and expect it off. It should switch to the hands or popsicles tab and expect the showcase gone. It should also raise the rewarded reward event once and expect exactly one OnRewardedAdCompleted while the store is open, and none after HideStore.